Error notifications from the KPCM2 serial communication class report their cause as bare integers: 0 when the port cannot be opened or the link is lost, and 2 when a command cannot be sent. Callers that handle the Error notify type have to hard-code these magic numbers, and the code that raises them is just as opaque. The cause should carry a named meaning that users can compare against, with the same numeric values as today, so existing handlers keep working.

Right now every Error notification passes a literal as its code argument. RaiseNotify with 0 is the synchronous failure on the caller's thread when opening fails. In the worker, OnNotify with 0 follows Close() after an open failure. OnNotify with 2 covers a send that failed, whether or not Close() ran first, the default branch of the send switch, and the write exception reached when snd.RetryCount equals RetryTimes. The sibling implementation uses the same two values, both at open time and in its retry and reopen paths. I'll give them names, OpenError and SendError in an EKpcm2ComErrorCode enum, and cast to int at each call site. I'm not changing the notify signature to take the enum directly, because handlers already receive an int. Keeping the int preserves the public delegate and any code that switches on 0 and 2.

Both classes have to change together. Otherwise one file says OpenError and the other still says 0, and the naming is only half done. I'll also update the comment that mentions "code 2". The enum values must stay exactly 0 and 2: OpenError = 0 and SendError = 2. A test should check those two numeric values and that an open failure still raises Error with code 0 synchronously. It should also check that exhausting retries on a send still raises code 2 along with the command.